The example host cannot simulate a device with no network connection. There is no way to see how the game behaves when it is offline and ads fail to load. I want a command-line option, `--offline`, that runs the game in that state. Testers and scripted runs need it to exercise the no-connectivity paths.

The options class already holds device traits: Width, Height, Vibration, Seed, DataPath and Price. Each one is pushed into the fake Unity statics during setup. Screen size goes into Screen, vibration into SystemInfo.supportsVibration, and the seed into UnityEngine.Random. Nothing controls network reachability, so the game always acts as if it is connected. I'll add an Offline field that defaults to false, which leaves current runs unchanged. In setup I'll set Application.internetReachability to NotReachable only when the field is true, so the default reachability is left alone otherwise.

Reachability alone is probably not enough. The ad stub likely loads ads regardless of it, so I'll also set GoogleMobileAds.Api.MobileAds.FailLoads from the same option. That field probably needs adding to the stub, and the stub's load path needs checking to confirm it honours it. Program's argument parsing and its usage string both need `--offline`. A test should pin that an offline run shows no interstitials or rewarded videos, and that default runs still load and show them.